The loading screen layer still compares event types against older constants on `Event` (`POINTER_RELEASED`, `KEY_RELEASED`). The rest of the UI now checks against a single shared set of core event type values. This layer needs to use those same values so that pointer-release and key-release detection keeps working.

The loading screen's event handler behaves differently depending on whether loading has finished. While it is unfinished, the handler only reacts when `m_LoadingState` is `LOADING_NONE` and a pointer release arrives; in that case it can return to the menu when `m_ReturnToMenu` is set, and it always consumes the event. After loading finishes, the handler checks for a key release and fetches the layer stack. Both checks use ad-hoc constants on `Event`. Elsewhere in the UI, the buttons, list items and layout layers are moving to `(int)Event.CoreEventType.*`, with each file having used its own older naming until now. Because of that, this file probably stops matching, or stops compiling, if the old names go away.

I'll switch the two comparisons to `(int)Event.CoreEventType.POINTER_RELEASE` and `(int)Event.CoreEventType.KEY_RELEASE`, casting to int because `GetType()` is compared as an int elsewhere. I'll keep the surrounding state logic exactly as it is. A test should send a pointer release while in `LOADING_NONE` with `m_ReturnToMenu` set and confirm the return-to-menu path runs. It should also confirm that the handler returns true for any event while loading is unfinished.